UNICORE receivers are not grouped with the NovAtel-style devices, so they are not treated like V8, V9, K8 or K10 units. UNICORE boards should be classified as NovAtel-style receivers and get that family's handling, because they are probably command-compatible with NovAtel boards.

The method builds arrays that sort each QUADATIA_Type into an OEM family. ntNovatel holds V8, V9, V30, HD5800, HD6000, K8 and K10, and ntCSI holds HD8600, K2, K3, Q3Q5 and HD8000x. Right now QUADATIA_Type.UNICORE is in neither array I can see here, so a UNICORE receiver probably falls to whatever fallback the lookup uses. That means it never gets NovAtel-style protocol handling.

The smallest fix is to add UNICORE to the ntNovatel array. Then the existing lookup maps it to the NovAtel family, and I write no special-case branch. I still need to check two things. The UNICORE enum member must exist. UNICORE must also not appear in any other family array in this method, or the first match would win. Protocol setup elsewhere is changing in the same effort, for SiRF mapped onto ProtocolMagellan, so I should confirm that the NovAtel OEM path builds the right protocol object. A test should check that UNICORE resolves to the NovAtel OEM type and that the existing members still resolve as before.